A Z-stepped repeat put in on the Edit tab never cuts at its finish depth. With Z start 0, step -0.3 and finish -1.0, the generated program has passes at 0, -0.3 and -0.6, and then stops. The -1.0 pass is missing, so the part is left short of depth. The last pass should be at the finish Z, both with and without line numbers on all blocks, and the output should still stop cleanly after that pass.

Both branches of the 888 handling have the same fault, the one that numbers lines and the one that doesn't. The loop runs while tempholder > xreal2. After each pass it adds yreal1, and if the next step would reach or pass the finish it clamps tempholder to xreal2. For 0, -0.3 and -1.0, the step from -0.6 gives -0.9, which is clamped to -1.0. At that point the strict comparison ends the loop, so the clamped value is never emitted. The comment above the block even says the repeat stops "once Z reaches Z finish", which describes the bug.

Changing only the comparison to >= would loop forever. After the pass at -1.0, the step gives -1.3, and the clamp condition (-1.6 <= -1.0) pulls it back to -1.0 every time. So the clamp also has to require tempholder > xreal2 + yreal1. That holds for a normal overshoot (-0.9 > -1.3), but it is false exactly one step past the finish (-1.3 > -1.3). When the step divides the range evenly (0, -0.5, -1.0), the clamp pulls -0.5 to -1.0, and the loop still ends after that pass. Both branches and the comment need the same fix. The test should build the 0, -1.0, -0.3 repeat, expect four passes ending at G01 Z-1.0 and then G00 X1.0 and M30. It should also rerun with line numbers on all blocks, checking N10 through N17 with the counter rising by one per line.